The ArtifactMode enum has a lowercase member, `file`, while its other members are probably uppercase. Code that compares against the file mode reads inconsistently with the rest. The enum should use a consistent uppercase name, `FILE`, and every caller that branches on file mode, such as the voice and opus config serializers, should keep working.

In this voice serializer, `mode` is checked against `ArtifactMode.file`. When it matches, the method returns a `SerializedVoiceConfigResult` with only `ConfigAsString` set, produced by the table file generator. Every other mode goes on to build the binary artifact in `ConfigAsBytes`. The enum member is being renamed to `FILE`, so this reference has to follow or the file will not compile. The same applies to the matching check in the opus serializer. Other call sites, and any code that turns the enum into or out of text, still need a look. If something parses or prints the name, a lowercase string may break. I keep the comparison and the early return exactly as they are. Only the identifier changes.

I could add a deprecated lowercase alias instead. But two members sharing one value would make switch statements and `ToString` ambiguous, so I rename cleanly. A test should check that file mode still returns only `ConfigAsString` with `ConfigAsBytes` unset, and that any other mode still fills the bytes.